Two of the sale-order tests, the F3 product-picker test on an order without lines and the test that picks a product from another row's name cell, each carry the same inline block that stocks a product in warehouse 1 so the picker has something to offer. The duplicated setup is noise and will spread as more picker tests are written. I want that stocking step written once and reused, with the tests behaving exactly as before. Separately, in the shared test fixture, a doc comment about filling null strings sits on the wrong method and should move to the method it describes.

Right now both picker tests open a db context from `_app.CreateDbContext()`, add an `Inventory` row (company 1, branch 1, warehouse 1, quantity 100, `LastUpdateDateTime` of now) for a product, and call `Save`. One does it for `_productId` and the other for `_product2Id`. Each repeats the comment that the order's product picker offers warehouse 1 stock. The only thing that differs between the two copies is the product id.

I'll add a small private helper on the test class that takes the product id and does exactly that insert. It should sit next to `OpenSavedOrder`, where the other order-setup helpers live. Its summary comment will say why warehouse 1 matters, so the explanation isn't lost from the call sites. Both tests then make a one-line call before `Ui.Run`.

I considered folding the stock into the shared fixture or into `OpenSavedOrder`. I'm not doing that, because other tests probably rely on there being no inventory, and only the F3 test would otherwise skip `OpenSavedOrder`. The helper keeps the same disposal behaviour: it uses a `using var` scoped to the method, so the context is disposed before the form runs, just as the inline `using` block did.

The fixture fix is only a relocation. The summary about empty text for null string properties currently sits above `CreateDatabase`, which already has its own summary. It belongs to `Filled<T>`. No behaviour changes. The existing two tests still pin the result: F3 on a lineless order raises no error, and picking from another row's name cell fills that row.